The configuration DTOs in Quaveno.Service.Shared.Configuration, starting with ProcessSubGroupDTO and its siblings such as RiskGroupDTO, ProgramDTO and RiskDTO, keep their property values in private fields with meaningless three-letter names like mfk, mfl and mfm. Reading or reviewing a setter means working out which field belongs to which property, and a mismatched pair would be easy to miss. The backing fields should carry names that match their properties. Public properties, serialization order, validation, display labels and change notifications must stay exactly as they are, so callers and stored data see no difference.

Today every property in ProcessSubGroupDTO follows one pattern. The getter returns a private field. The setter returns early when the new value equals the stored one, then stores it and raises OnPropertyChanged with nameof the property. ID, ProcessGroupID and EditedBy use plain equality. Name, ProcessGroup and EditedByName use an ordinal string comparison. EditedTimestamp uses DateTime.Equals. The pattern is fine. The trouble is the fields: mfk backs ID, mfl backs Name, mfm backs ProcessGroupID, mfn backs ProcessGroup, mfo backs EditedBy, mfp backs EditedByName and mfq backs EditedTimestamp. It is unclear what these names were meant to mean, and nothing in them ties a field to its property. The setter comments, such as the one about ticks and Kind for the timestamp, also have to be read against a field name that says nothing.

My plan is to rename each field to the camel-case form of its property: id, name, processGroupID, processGroup, editedBy, editedByName and editedTimestamp. I will do the same in the sibling DTOs, which have the same problem with their own opaque runs of names. I considered moving to auto-properties or a shared SetField helper on DataValidatingModel, since the repeated setter bodies suggest one. But the setters use different equality rules, and some carry comments about exactly that rule. Folding them into one helper would mean a behaviour review rather than a rename. A straight rename keeps every comparison, every early return and every notification as it is, so the change is easy to check.

The main risk is whether anything depends on the old field names. Serialization should be unaffected, because DataMember sits on the properties, not the fields, and the Order values stay as they are. The Required, MaxLength, Display and range attributes are also on the properties, and the fields stay marked DebuggerBrowsable Never, so debugger views do not change either. What I still need to check across the project is whether any code reaches these private fields by name through reflection, string-based binding or a serializer configured for fields. If something does, it would silently stop working. A search for the old identifiers before I finish should settle that.

A few details matter. C# is case sensitive, so a field called name next to a property called Name, or id next to ID, does not clash. Every use inside the getter and setter must be renamed together. The easiest slip is a setter that compares one field and assigns another. I will not touch ProgramDTO's PortfolioID setter, which compares through the property rather than the field. Its comment already says that gives the same result, and changing it is outside this rename.

Besides ProcessSubGroupDTO, the same treatment goes to RiskGroupDTO, ProgramDTO, RiskDTO and the other configuration DTOs that use the pattern. Each one keeps its own DataMember ordering. ProgramDTO's members have no explicit Order, which means DataContract serialization probably orders them alphabetically by member name. Renaming the fields does not change those property names, so that order stays the same too.

Tests should show that nothing observable changed. A serialization round trip of each DTO should give the same values and the same member layout as before. Setting each property to a new value should raise exactly one notification with the right property name. Setting it to an equal value should raise none, including the null-over-null string case and two timestamps with the same ticks but a different Kind. Validation results for empty names and out-of-range IDs should stay as they are now.